When an asset bundle download fails, the loading coroutine never ends. It keeps waiting for a load request that will never arrive. Anything else that asks for the same path is stuck as well, because the path is never cleared from the in-progress bookkeeping. Once a download fails, the load should give up cleanly and free the path so a later request can try again. Also, a second caller that is waiting on a path already being loaded should see the real load request, whether it comes from the local cache or from a finished download.

Right now the coroutine waits in a loop while `createRequest` is null or not done. Apart from the cache load, only the success callback of `Download` ever sets `createRequest`. The error callback builds an error message and throws an exception carrying the error JSON. It never signals the waiting coroutine, so after a failed HTTP request the loop runs forever, one frame at a time. The coroutine also waits at the start while `loadingAssets` contains the path, so a stuck entry blocks every later load of that asset. As far as I can tell, `loadingAssets` is also not updated with the request from the cache load or from the download. That means other waiters have nothing useful to look at.

I'll give `Download` an optional error callback. The existing two-argument form will delegate with null, so other callers keep working unchanged. The callback runs just before the throw, so the current exception stays as it is. Inside the coroutine, a local `downloadFailed` flag gets set from that callback. The wait loop will also exit when the flag is set. On failure I remove the path from `loadingAssets` and `yield break`. I considered catching the thrown exception instead, but it is thrown inside the HTTP callback, not in the coroutine, so a flag is the direct route. I'll also store the cache request in `loadingAssets[path]`, and store the downloaded request only if the key is still present, so a removed entry is not brought back.

I still need to check where the path first goes into `loadingAssets` and whether the success path removes it later. A test should fake a failed HTTP response and check two things: the coroutine finishes, and the path is no longer in `loadingAssets`. A follow-up load should then start a fresh download. Another test should check that a cache hit and a successful download still produce the asset as before.